The endpoint handlers and service configuration callbacks carry a leftover "2" suffix: ImportLicense2, GetUpdateStatus2, CreateAlertRule2, ConfigureForwardedHeaders2, ExecuteReport2 and many more. There is also a second timeout callback for the "updates" HTTP client that does exactly what the "licensing" one does. The names make readers hunt for a first version that does not exist, and the duplicate callback implies the two clients differ when they should not. Handlers should have plain names, both connected-service clients should share one timeout setup, and routes and behaviour should stay exactly as they are.

The handlers class is a partial spread over several files. Many of its members end in "2": ConfigureForwardedHeaders2, ImportLicense2, DeactivateLicense2, GetUpdateStatus2, ConfigureUpdates2, CheckForUpdates2, the notification channel CRUD handlers, GetMonitoringSettings2, the alert rule create, update and delete handlers, and UpdateJobNameExclusion2. Other parts of the class follow the same pattern, for example ExecuteReport2, the custom report and dashboard handlers, ExecuteDeployment2 and GetCredentialStatus2. Their neighbours, such as GetLicenseSnapshot, SaveMonitoringSettings, ListAlertRules and ListAlertIncidents, have plain names. Nothing in the bodies explains the suffix. It is noise that suggests a sibling method, and that makes the mapping code harder to read.

There are also two identical callbacks. DisableHttpClientTimeout and DisableHubClientTimeout both set client.Timeout to Timeout.InfiniteTimeSpan. The "licensing" client uses the first and the "updates" client uses the second. The registration comment even lists the configure delegate as one of the differences between the two clients. In reality the two delegates behave the same, and the only real difference is the "License" or "Updates" label given to ConnectedServiceRetryHandler. I will delete DisableHubClientTimeout and register "updates" with DisableHttpClientTimeout too. I will also reword the comment so it says the clients share the configure delegate, the primary handler factory and the retry handler, and that the label is the only difference. The separate ConfigureHttpClientTimeout with its 30-second cap for notification delivery is a real difference, so it stays.

I am doing a plain rename rather than adding forwarding methods or keeping both names. These members are internal, and they are used as method groups in the registration code, with calls like builder.Services.Configure<ForwardedHeadersOptions>(...) and the secured.MapPost or updates.MapGet routes. Aliases would only keep the confusion alive. Because every handler file is part of the same partial class, I have to rename the declarations and every call site in the mapping file together. If I miss one, the build fails.

Edge cases. A rename clashes if a method with the plain name already exists in the partial class, and the compiler will report that. The route paths, HTTP verbs, the RequireAuthorization("Admin") calls and the group structure stay the same, because only the delegate reference changes. One thing needs a look: minimal APIs can infer an endpoint name or OpenAPI operation id from a method-group delegate. If so, generated client code or link generation may currently depend on the "…2" names, and the rename would change them. I should check whether anything looks endpoints up by name. Any tests that call these internal handlers directly by name will also need updating.

Beyond the mapping file, this reaches every file that declares a suffixed handler: reports, dashboards, deployments, credentials, and whatever else uses the pattern. I want the sweep to be complete so that no "2" names are left anywhere.

For tests, I want a check that both the "licensing" and "updates" named clients come out of IHttpClientFactory with an infinite Timeout. I also want a check that the notification client keeps its 30-second limit. A smoke test should hit a sample of the renamed routes, including license import, update status, alert rules and forwarded-header handling when ReverseProxy:TrustForwardedHeaders is on. It should show that the routes still resolve and still enforce the Admin policy as before.